Choosing Normal as the global difficulty currently does nothing for the ghosts. The mission tiering still applies, so early world‑1 missions play Easy and late ones Hard. Any explicitly set difficulty, Normal included, should override the mission index, with tiering used only when no difficulty is set.

Right now getGhostsDifficultyByMissionIndex treats Normal as the "nothing chosen" value. It returns GameManager's CurrentDifficult only when that value differs from Normal. So a player who deliberately picks Normal cannot be told apart from one who picked nothing. In world 1 they fall through to the mission tiers: below 30 is Easy, 30 to 50 is Normal, above 50 is Hard. The fix is to use None as the sentinel instead, since the enum has a None member for exactly this meaning. Adding a separate "was set" flag would duplicate what the enum can already express. I'll update the doc comment to say "once set" rather than "other than Normal".

Whatever initialises CurrentDifficult still needs a look. It has to default to None; if it starts at Normal, tiering would never run. Other callers that compare against Normal for the same purpose probably need the same treatment. A test should check that Normal on a world‑1 mission below 30 returns Normal. It should also check that None on that mission returns Easy, and that None above 50 returns Hard.